The 2023 tax-year data still keys its tables on the old marital- and filing-status names (MaritalStatus.MarriedFilingJointly, FilingStatus.MarriedFilingJointly and FilingStatus.MarriedFilingSeparately). The other years, such as 2018 and 2020, key the same tables on MaritalStatus.Unmarried/Married and FilingStatus.MarriedFilingJoint/MarriedFilingSeparate. Until 2023 uses the same names, married filers in 2023 may not find their earned income credit caps, withholding table or filing-status data. All tax years should share one set of status names so that every year can be looked up in the same way.

In the 2023 constructor, each of the four EarnedIncomeCreditFormula entries has an EarnedIncomeCap dictionary with two keys: MaritalStatus.Unmarried and MaritalStatus.MarriedFilingJointly. The married withholding schedule, which starts taxing with a 10% bracket at 1,368, is stored under MaritalStatus.MarriedFilingJointly as well. FilingStatusData has a joint entry, with AmtPhaseoutStart 1,218,700, under FilingStatus.MarriedFilingJointly. It has a separate entry, with AmtPhaseoutStart 609,350, under FilingStatus.MarriedFilingSeparately. The 2018 and 2020 data are moving to MaritalStatus.Married and to FilingStatus.MarriedFilingJoint and MarriedFilingSeparate. That probably follows the enum definitions and the callers that look these tables up. The 2023 file therefore either names enum members that no longer exist or stores data under keys that no caller asks for.

The fix is a rename and nothing else. Wherever 2023 writes MaritalStatus.MarriedFilingJointly, it should write MaritalStatus.Married. The two FilingStatus keys become MarriedFilingJoint and MarriedFilingSeparate. Every figure stays the same: the caps 66,819, 62,688, 56,004 and 25,511, the bracket values, and the phaseout starts. The comments about half-of-joint limits stay valid too. I could instead add old-name aliases to the enums so that this file keeps compiling. That would leave two spellings for the same status and would split the years between conventions, when 2018 and 2020 are already settling on one. Keying on MaritalStatus.Married also fits its meaning. The EIC cap and the withholding table both depend on being married rather than on how the return is filed.

There is an edge case in the dictionaries. A lookup for a status that has no key throws KeyNotFoundException, as the notes on the withholding table say for 2017. Any 2023 key left on an old name would only show up as a runtime failure for married filers. So I want every married key in this file renamed, including the unnumbered EIC formula above index 2. Other years, unit tests and serialized settings that still say MarriedFilingJointly or MarriedFilingSeparately need a look too. The new 2017 file's doc comments, for example, still use the old names.

Tests should confirm the following for 2023. Looking up the EIC cap under MaritalStatus.Married gives 66,819 and 62,688 for the first two formulas, and Unmarried still gives 59,899 and 55,768. The withholding table exists for MaritalStatus.Married and starts taxing at 1,368. FilingStatusData returns 1,218,700 for MarriedFilingJoint and 609,350 for MarriedFilingSeparate. A similar check across all years would catch any year left on the old keys.